The alarm monitor still uses the old tone names Warn and Bad when it reports a device with no usable data. The Tone enum now uses a single vocabulary (Success, Warning, Danger, Neutral), so this code no longer matches it. The offline and unreliable device issues should use that vocabulary, with their severity colours unchanged.

The alarm monitor builds a DeviceAlarmIssue for every device that has no trustworthy alarm data. A Disconnected link gets the milder tone, currently Tone.Warn. Every other case gets the harsher one, currently Tone.Bad. That covers a connected link whose data is invalid after a read error, and the remaining states. Elsewhere the tone vocabulary is being settled on Success, Warning, Danger and Neutral. ControlGuards now returns Warning and Danger, and the report styles map Warning and Danger. Warn and Bad therefore probably no longer match the enum. The fix that keeps the meaning is Warn→Warning and Bad→Danger. I am not remapping by the connection state itself, because the Disconnected/other split is the intended severity rule. Only the names change.

The reason text and the condition stay exactly as they are. I still need to search for any other Warn, Bad or OK uses, for example in the UI converters, and update them. A test should check that a Disconnected device yields Warning and that a connected device with invalid data yields Danger.